When a property is declared as a long or a decimal, the type mapping turns it into SQL Server Int. Large 64-bit values and fractional decimals cannot survive that. Int64 should map to BigInt and Decimal should map to Decimal. Other unrecognised types should keep falling back to Int.

Today GetSQLType walks a chain of checks on Type.FullName: prefix matches for the known types, such as "System.Guid" giving UniqueIdentifier and DateTime giving DateTime. Anything that falls through returns SqlDbType.Int. The comment there even calls out Int64 and Decimal as types that come back as Int. That is a silent mismatch. A long wider than 32 bits cannot fit an Int column or parameter, and a decimal loses its fraction. I'll add two branches, Int64 to BigInt and Decimal to Decimal, placed before the Int fallback. I'll use an exact Equals rather than StartsWith so the new names can't pick up some longer type name by prefix. The comment gets reworded so it no longer lists those two types, and the Int fallback stays for everything else.

The column-type test currently expects long to give Int. It should expect BigInt for long and Decimal for decimal. Byte should go in as a type that still falls back to Int, so the default stays covered. Decimal precision and scale in the DDL probably need a look where the column definitions are written.